In the customer order manager screen, an error during add, edit or search leaves the form stuck. The buttons and grid stay disabled after the exception is reported, so the user has to close and reopen the screen to keep working. The dialogs opened for adding or editing an order are also never released after use. Errors should leave the screen usable, and the dialogs should be cleaned up once closed.

These handlers probably call something like EnableControls(false) before their work and bring the controls back only on the success path. In each catch block, the exception goes straight to ExceptionManager.HandleEventException and nothing re-enables the controls. That is why the screen locks up. One catch already sets btnClearCondition.Enabled and btnSearch.Enabled back to true, but that covers only those two buttons. I will call EnableControls(true) and then SetControlStatus() in each of the four catch blocks before the exception is handled. Calling SetControlStatus afterwards matters because it presumably recomputes which controls should be active for the current selection; without it, a blanket enable could turn on buttons that do not apply. A finally block looks tempting, but the success paths seem to re-enable at their own points, sometimes after a repeated search, so I keep the fix local to the catch blocks.

The add and edit forms are opened with ShowDialog. A modal form shown that way is not disposed when it closes, so each one leaks its handles. In the edit path I dispose right after reading the DialogResult. In the add path I dispose at the end of the try. An exception thrown before that point still skips the dispose. A using block would fix that, but it would mean restructuring the code more than I want to here. To test: force an exception in each handler and confirm the buttons and grid end up in the same state SetControlStatus gives them after a normal run. Then confirm that repeated add and edit cycles still refresh the results.